The mix-bone and skeleton code reuses vague local names: "num" stands for bone counts, material counts and mix-bone counts in different methods, and "obj" holds a resource looked up by bone name. A reader of the Load, Clone, Save and SetUpBoneName/SetDownBoneName paths has to work out from context what each value means. I want these locals renamed so each says what it counts or holds. Behaviour, the binary layout read and written, and every public name must stay exactly as they are. This is a readability cleanup only.

Right now UEModelMixBoneData's Load reads an Int32 with fs.Reader.ReadInt32, sizes mUpBoneList from it and fills it with EditSLBinary.LoadString. It then reads a second Int32 into the same local "num" and does the same for mDownBoneList. Clone follows the same pattern, taking lengths from data.UpBoneList and data.DownBoneList. SetUpBoneName and SetDownBoneName fetch a UnityEngine.Object named "obj" from BelraVexRoot.ResMgr.GetObjectInResources and instantiate it into "gobj". Elsewhere "num" also holds SkeletonRender.sharedMaterials.Length in the cleanup code, and MixBoneData counts in the skeleton clone, load and save paths. Nothing is broken. The problem is that one generic name carries three unrelated meanings across the file.

I'll use names that say what each value is. In the two bone-list methods, "num" becomes boneCount. A single local is still reused for the up list and then the down list, which keeps the existing shape. Where it counts shared materials it becomes materialCount. In the skeleton clone, Load and Save it becomes mixBoneCount. The looked-up resource in the two bone-name setters becomes boneRes, so it can't be mixed up with the instantiated gobj. I could split boneCount into upCount and downCount, but then two locals would do the work of one. The single reassigned count already reads clearly once it is named after bones.

Every rename stays inside one method and is a local or a loop bound. The order of reads and writes is unchanged: count first, then the entries. Save still writes the count once with fs.Writer.Write before the loop of MixBoneData[i].Save(fs) calls. The inline comment about the Int32 count coming after the base fields still matches the code. The names gobj, nlist, mUpBoneList, mDownBoneList and the public members stay as they are. No other files need to change because nothing outside these method bodies can see the locals. I still need to confirm that none of the new names shadows a field or property of the same name in these classes. A field called boneCount or materialCount, for example, would silently change what the identifier binds to.

There are a few edge cases to check. When a count read from the stream is zero, the array is empty and the loop does nothing, exactly as before. The material cleanup loop indexes SkeletonRender.sharedMaterials with the cached length and checks each entry for null. The rename leaves that logic untouched. I must change every use inside each loop body and condition together, because a missed occurrence of "num" would either fail to compile or, in a method where "num" still existed, bind to the wrong value.

A test should round-trip a skeleton with several mix-bone entries through Save and Load and check that the data comes back intact. The entries should include empty and non-empty up and down lists, and the test should compare the resulting bone name arrays. It should also check that the bytes written are the same as what the existing Save produces for the same input. That proves the on-disk format has not moved. A Clone test should assert that the up and down lists are copied element by element. If the engine environment allows, the bone-name setters should still instantiate the resource and fill nlist the same way.

The renames alone carry no risk to runtime behaviour. They need a careful compile and the round-trip test above, nothing more.